Perks should persist between sessions. Right now the scene setup hands every player one of each perk on every load, so spent perks come back and bought ones are lost. The mission popup should also scale and stay centred on any screen size, like the rest of the fitted GUI.

The scene builder sets perks_kill_all, perks_max_demage, perks_end_level, percs_god_mode and perks_inf_bulets to 1 together with sheelds. That grant overrides any saved state every time the scenes are built. The game manager now reads the perk counts from PlayerPrefs keys "perc0" through "perc4" when a level starts, and writes them back in UsePerk. So the scene code must stop seeding those perks, or it would keep masking the stored values. I leave only sheelds = 1, because shields are still handled in memory for now. The tests now set perks through prefs with Game.Level, not by poking the manager's fields.

The mission_window is placed at fixed pixel offsets, so it does not fit other resolutions. I plan to attach a GUICorrection_sized component with xs and ys set to 7.5 and center enabled, so it sizes and centres like the other fitted elements. A test should tap a mission and check that the window's WorldPos equals the mission's position and that its inset is "-300.0 -180.0 600.0 360.0". The perk test should check that the "perc0" and "perc1" counts drop after use.